The tooltip self-tests (t1497, comparison-window placement beside the tooltip, and t1498, implicit rows of a plains belt) record their results through a SelfTest helper named gjn. The name says nothing about what the call does, so anyone reading or extending these tests has to look it up. The check calls should read as what they are: an expectation that logs a line and counts a failure into the step's own tally. Every message, every pass/fail decision and the way each step counts its failures should stay exactly as they are now.

At present each check in these steps calls SelfTest.gjn(condition, message, ref cs). In t1497 there are two such calls per tested side. One fails at once with "no tooltip" and then moves on to the next side. The other checks the full summary: every worn item has a window, none is off screen, none covers the tooltip or another window, and the tooltip is on screen. In t1498 one call checks the API's implicit rows plus the Pov "tooltip.implicits" flag. Another checks that the TalmeVik tooltip labels contain the first implicit name with its markup stripped, falling back to "?" so that a missing row fails. All of them add to the local counter cs rather than to the shared bad count.

The only trouble is readability. gjn is an unclear name that sits beside helpers whose names say what they do. Ok(bool, string, ref int bad) counts into a caller's tally. Expect(bool, string) and It(bool, string) count into the shared bad. Check(name, ok, detail) also counts into the shared bad but prints a different "ok / FAIL name:" layout.

I'm going to call these Expect and keep the ref tally argument. That way the same verb covers both the shared-tally and caller-tally forms, and arity decides which one runs. I could switch to Ok, which already has the right shape. Its failure text, though, is " ! FAIL" with one space, while Expect uses two. I still need to check what gjn prints and make sure the caller-tally Expect prints the same marker, because anything that scans the log for failures must keep matching. Check is not a fit: its arguments are in a different order and it writes to the shared counter, which would move these failures out of cs.

Before editing the calls, I need a three-argument Expect that takes the tally by ref, and I need to confirm it exists. If it does not, I add it next to the two-argument one with the same body as gjn. Overload resolution is not a problem: the argument counts differ and the ref is explicit at the call site. I also have to find every other call to gjn in the project and rename it. gjn can only be retired once nothing refers to it, otherwise the build breaks in files I'm not editing here.

Behaviour should not change at all. The conditions, the formatted messages, the continue after a missing tooltip, the screenshot per side, and the Clear/Rows cleanup at the end of t1498 all stay as they are.

To verify, I build and then run t1497 and t1498. Each step should still emit its lines with the same text. A forced failure, for example no tooltip on one side, should add to cs and not to the shared bad count, and should still show the failure marker the log readers expect.